The bit writer in our utils advances to the next byte after only 7 bits, so every eighth bit lands in the wrong byte and packed output is corrupted. Separately, the struct-to-bytes marshal helper asks the runtime to free old contents of a freshly allocated, uninitialised block. Both should behave correctly and predictably.

CopyBit ORs the incoming value into _Array[_Ix], bumps _BitIx, and moves to the next byte via IncOffset once _BitIx reaches 7. That means each byte only ever receives seven writes before the cursor leaves it, so a stream of bits is packed seven per byte and every later byte is shifted. The doc comment states the same off-by-one, so I fix the threshold to 8 and the comment together. I keep the ORing behaviour and the requirement that the buffer starts zeroed. A test should write sixteen or more bits and check that the cursor moves after exactly eight, and that the second byte starts with the ninth bit.

In MarshalUtil.GetBytes, StructureToPtr is called with fDeleteOld set to true on memory just returned by AllocHGlobal. That block holds garbage, and for structs with marshalled reference fields the runtime would try to free pointers read from it. Passing false is the documented choice for a new block. The copy and FreeHGlobal stay as they are. A test with a struct that holds a string field should round-trip without faulting.